In the jumper's Jumping state, names make the code harder to read than it needs to be. The constructor parameters carry a stray "1" suffix, and the fall-down completion handler is misspelled "EndFalDown". Both should be renamed to clear, correctly spelled names so the class reads plainly. Behaviour must not change.

Right now the constructor takes gameObj1 and gameMove1 and copies them into this.gameObj and this.gameMove. The suffix is only noise, and it is unclear why it is there. I'll drop the suffix so each parameter shares its field's name. The existing this. qualifiers keep the assignments unambiguous, so no extra renaming is needed. The empty callback EndFalDown gets renamed to EndFallDown, and the one place that wraps it in a tk2dAnimatedSprite.AnimationCompleteDelegate has to change with it.

EndFalDown is private, so inside this file the delegate construction is the only reference I know of. A project-wide search is still worth doing in case anything refers to the name by string through reflection. The delegate's signature stays (tk2dAnimatedSprite, int), so the assignment still compiles, and it still replaces any earlier callback. There is no logic to unit-test here. A successful compile plus a quick look that the jump still plays, resumes and slides to JumpDestiny should be enough. This matches the other naming cleanups happening alongside it.